Several local variables in the floor generation code have names that say nothing about what they hold. The coin placement loop uses a flag called `cancon`, and two unrelated places both use `dlyct`: one for a block number, one for a floor index rounded down to a multiple of five. The comments next to them repeat these names, so they do not help either. The bonus block roll has the same problem with `jason` and `newJ`. I want these renamed to descriptive names so the code reads clearly, with gameplay left exactly as it is.

In the coin placement loop, `cancon` is set to true while the randomly picked `coinPos` (from `Random.Range(0, 11.9f)`, cast to int) matches an entry already in `oldPos`. The loop repeats until it finds an unused slot. So the flag means "this position is taken", and I'll call it `taken`. That makes `while (taken)` and `taken = true; break;` read as what they do.

`dlyct` appears twice with different meanings. In the cannon check it is `(int)lvl / 5`, the index of a five-level block, which feeds the `fdist` calculation. There I'll name it `block`. In the player-position check it is `5 * (int)(PlayerPos.y / 0.6f / 5)`. That is a floor index rounded down to a multiple of five, which is compared with `lastBlockCheck` and `HighestLvl - 10`, passed to `RemoveLvlUpTo` as `blockLvl - 6`, and stored back into `lastBlockCheck`. `blockLvl` fits that better than reusing `block`, and two different names stop a reader from assuming the two values are the same thing. Both explanatory comments name the variable in their worked examples ("gives dlyct 13", "so dlyct = 10"), so I'll update that text along with the code.

The bonus block script needs the same treatment. `jason` is the random roll, so it becomes `roll`. `newJ` is 100 divided by 5, the width of each power-up band, so it becomes `share`.

This is a pure rename. Every expression, constant and comparison stays as it is, including the `fdist` arithmetic and its 0.8–4.2 and 6.8–9.2 ranges, so I'm not changing any behavior. The variables are all locals, so nothing outside their methods should refer to them. Still, I'll search the project for any leftover `dlyct`, `cancon` or `jason` in comments or code. For verification, the project must compile. In play, coin positions within a floor should still be distinct, cannons should still appear on the same levels, floors should still be added and removed at the same player heights, and bonus blocks should still drop coins and power-ups in the same proportions.